Deleting an attraction constraint leaves its removal records in place, so they can no longer be removed through the constraint. Deleting a constraint should also delete the removals that belong to it, so that nothing orphaned stays behind.

AttractionConstraintDAO inherits DeleteAndCommit(long id) from its base DAO. Probably that deletes only the constraint row itself. An AttractionConstraint has a collection of AttractionConstraintRemoval records, and those are not touched. Depending on the foreign key, that either leaves removals pointing at a constraint that no longer exists, or makes the delete fail. I still need to look at how the base implementation behaves and at the FK configuration.

In the DAL.Common namespace, ReferenceHelper.DeleteWithDependents<T> takes a unit of work and a list of ids and deletes them along with their dependents. I'd rather reuse that than load the removals and delete them by hand in this DAO. So I hide the base DeleteAndCommit with a `new` method. It passes a single-element id list and then calls _unitOfWork.SaveChanges(). Because this hides rather than overrides, callers that hold a base-typed reference still get the old behaviour, and I need to check those callers. The test should set up a constraint with one removal, delete the constraint through the DAO, and assert that the removal's row count is zero.